The HTTP request helper misbehaves in several small ways. If the client throws, the code that follows crashes on a missing or stale response. Cookies and headers parsed from an earlier response carry over to the next request. Form posts send keys and values that are not escaped. The file download helper never frees its WebClient. Each request should stand alone and report errors cleanly.

In ExecuteTask I call Client.ExecuteTaskAsync and, if it throws, I only log the exception. Response then keeps its old value, or stays null on the first call. The check of Response.StatusCode right after the catch then either throws a NullReferenceException or reports the previous request's result. I'll set Response in the catch to a RestResponse that carries the Request, ResponseStatus.Error, the message and the exception. That way the existing non-OK path handles the failure, and I don't have to add a separate early-return branch. The cached _RespCookies and _RespHeaders probably fill lazily from Response, so I reset both to null at the start of each execution. Otherwise they would report the last response's values.

The form post builds key=value pairs with string.Format and does no escaping, so an '&' or '=' inside a value breaks the body. I'll run both key and value through WebUtility.UrlEncode, and use Convert.ToString on the value so that null or non-string values are handled. The WebClient in the download helper gets a using declaration so it is disposed. I still need to check that the handlers fire before disposal. Tests should cover three things: a throwing client produces an error response rather than an exception, reserved characters round-trip in form posts, and cookies reset between calls.